The export tests open the generated spreadsheets with ClosedXML, which only reads the newer .xlsx package format. Several exports are named .xls and should really be in the legacy binary Excel format. The tests should be able to read both kinds, so that checks on cell text, numbers, empty cells and bold headers work whatever format an export actually writes.

Right now each export test builds an XLWorkbook from the file or downloaded bytes, takes book.Worksheet(1), and asserts on Cell(row, col) through GetString, GetDouble, IsEmpty, CellsUsed and Style.Font.Bold. Here the test runs exportfacturasfacturadetallewc and passes the worksheet to a Row helper that collects eight doubles from a row. The trouble is that ClosedXML ties every reader to the .xlsx format. Once an export writes true .xls bytes, these tests probably cannot open it at all.

I will add a small Sheet type that is disposable, built from a Stream, and opens the first worksheet of either format. It exposes only what the tests use: Cell(row, col) with GetString, GetDouble, IsEmpty and Bold, plus CellsUsed. Each using block then holds a Sheet directly, with no separate worksheet step. Row takes a Sheet instead of IXLWorksheet, and the ClosedXML using goes away. The Book helpers and the other export tests need the same change. One test should pin the format down. The wwfacturas download should start with the D0 CF 11 E0 signature. Empty cells, such as a missing print date, should still read as empty.